When all of a character's voice-box weights add up to zero, turning them into cumulative selection thresholds divides by zero. The thresholds become garbage, so voice lines cannot be picked sensibly. An all-zero weight set should behave as if every entry had equal weight.

In CharacterDef, the loop over m_voiceBoxCharacterWeights turns each weight into a running total by dividing it by totalVoiceBoxWeights. The comment already admits the flaw: a zero total divides by zero. In float math that gives NaN, since 0/0 fills every entry. Because minAmount carries each result into the next entry, everything after it is NaN too, and no voice entry can be chosen reliably.

I could reject the data or bail out early. I would rather keep the cumulative-threshold shape and, when the total is not above zero, add 1/Count per entry, so 0, 0 becomes 0.5, 1.0. Because the test is "> 0.0f" and not "!= 0", this equal split also applies to a negative total. I'll update the comment to match. An empty list never reaches the loop body, so Count is never zero in that branch.

A test should pin that all-zero weights give evenly spaced thresholds ending at 1, and that positive weights such as 1, 1, 2 still give 0.25, 0.5, 1.0.

Alongside this, VoiceBox.HasExpression needs a null guard on m_instances before the table is read. The m_allExpressions bookkeeping in Add also needs to run for every expression, not only inside the inner branch.